The GUI screen scripts are hard to read. Some size constants are written as odd arithmetic that reduces to a plain number, some types carry needless qualifiers or casts, and the scroll bar width is a bare magic number repeated in several screens. I want these tidied so values are stated plainly and the scroll bar width is defined in one place. Nothing should change on screen.

In the connection screen, `maxMenuWidthDefaultPixels` and `textFieldWidth` are written as `550 * 47 / 47` and `180 * 47 / 47`, with a doc comment whose only purpose is to explain that they reduce to 550 and 180. Writing the plain numbers removes the puzzle and makes the comment unnecessary. The `state` field is declared as `ConnectionScreenGUI.State` inside the class that owns the nested enum, so plain `State` is enough. The scroll bar setup calls `DPIHandler.ScaledFontSize(20)`, and the instructions screen uses the same literal. `AISetupScreenGUI` has the same `* 47 / 47` pattern, and the two-player and instructions screens have redundant `DynamicRectBase` casts.

I want one shared scroll-width constant that both screens reference, instead of a copy per screen. It probably belongs in the common base, which `MenuScreenGUIBase` presumably inherits from `ScreenGUIBase`; I still need to confirm that before relying on it. The constant has to be 20, or scroll bars change width. I am leaving the padding literal `15` alone. These are value-preserving rewrites, so there is no logic to test. What I should check is that the project compiles and that menu sizes, text fields and scroll bars look the same as before on both orientations.